The seeder project does not build because `HistoricalSpecs04Stock` is declared in several files, but not every declaration is marked partial. The factory methods also pass the source path-and-line string to `CatalogueMetadata` under a different argument name in each file: `sourceFile`, `Source`, `sourceTag` and `sourceReference`. Some of them also pass an explicit empty `dependencies` array. The wanted result is that every part of the class compiles as one type, every entry passes its source reference the same way, and each catalogue entry's metadata carries the same values it did before.

`HistoricalSpecs04Stock` is spread over several files, each with its own group of static factory methods. Each method returns a fresh `CatalogueItemDefinition` built around a `CatalogueMetadata`. In this file the class is declared plain `public static class`, and so are at least two of the sibling files. One sibling already says `public static partial class`. C# requires every declaration of a type split across files to carry the `partial` modifier. As things stand, the compiler reports missing-partial or duplicate-type errors for these declarations. The first fix is to make every declaration `public static partial class HistoricalSpecs04Stock`, including this one.

Once the class is partial, the metadata calls become the next problem. The path-and-line string is passed under several different names. This file uses `sourceFile:` followed by `dependencies: Array.Empty<string>()`. One sibling uses `Source:` with a capital S, which counts as a different name because C# named arguments are case-sensitive. Another uses `sourceTag:` and a third uses `sourceReference:`. At most one of these can match a real parameter on `CatalogueMetadata`, so each file needs to agree with the constructor. I am settling on the single name `source` everywhere. It is the shortest and plainest of the four, and it describes what the string is. I will still confirm that the constructor's parameter is actually called `source` before relying on it.

A different approach, adding overloads or aliases on `CatalogueMetadata` so each spelling keeps working, would keep four names for one concept. It would also make future entries just as inconsistent. Renaming at the call sites is mechanical, and the value of each string stays byte-for-byte the same, down to the `Generated.cs:565` through `:577` line suffixes in this file. The other call shapes stay as they are. This file passes the ownership policy and `CatalogueReadiness.Ready` positionally. Other files use a named `readiness:` or omit those arguments entirely. Only the source argument's name changes.

The `dependencies: Array.Empty<string>()` argument in this file is the one place where I am removing something rather than renaming it. That is only safe if the constructor treats a missing dependencies argument as an empty collection, or no longer has such a parameter. Other entries in the sibling files already build metadata without passing dependencies, which suggests it is probably optional, but I need to check the default. If it defaulted to null instead of empty, anything that enumerates dependencies would break for these thirteen entries.

The doc comment in the `sourceTag` file mentions `sourceTag` by name, both in the summary and in an inline comment about the metadata. Those comments need to say `source` so they match the code. There are also further files in the class that I have not yet checked. Each one needs the same partial modifier and argument rename, and I should search for any remaining `sourceFile:`, `sourceTag:`, `sourceReference:` or `Source:` argument to `CatalogueMetadata` anywhere in the seeder.

A test should pin down more than the build succeeding. For a sample of factories from each file, it should check that the metadata's source value equals the expected path-and-line string. For this file's entries, it should check that dependencies come back empty rather than null. Readiness should stay `Ready` here and `ProductionReady` where that was passed, and the ownership policy should stay what each entry passed.